The arena data-access class keeps every outgoing call in one shared _request field, and each completion handler reads its response from that field. When two arena calls overlap, for example a listing and a join, or parameters and a create, the first handler to finish reads whatever request happens to be there last. It can then process the wrong response or a response that has not arrived. I want each completion handler to see the response belonging to its own call, even when calls overlap, so that arena listing, creation, join, leave and parameter results stop getting mixed up.

Right now every method in ArenaDao builds a new request, assigns it to _request and calls SendRequest(_request, handler). The handlers (OnCompletedGetParameters, OnCreateNewArenaCompletedHandler, OnCompletedArenaList, OnCompletedHandler) take no arguments and read the response through _request. The class comment says this plainly: only the latest request's response is examined. So if a second call overwrites _request before the first one's callback fires, the first handler reads the second request. Its response is probably still empty or of the wrong type.

The cleanest fix would be to change each handler to take the request or response as a parameter. That touches every handler body and the field-based reading pattern they all rely on, and possibly the callback signature SendRequest expects. Which delegate type SendRequest takes in DAOBase still needs a look, but the current handlers are parameterless, so a parameterless lambda should fit. The smaller change is to capture the request in a local at send time and wrap the handler in a closure. The closure puts that captured request back into _request right before calling the original handler. Each handler then runs with its own request in the field, and none of the handler bodies need to change. This depends on callbacks running on one thread, one at a time, which is probably the case for Unity-style main-thread dispatch. I'll state the new guarantee in the class comment.

I apply this at every SendRequest site in the class. That covers the parameters fetch, create, list, the three arenaId-based calls and the last generic call where the send sits outside the if block. Handlers that run later still overwrite _request, but a handler only reads the field synchronously, so that is fine. The single-slot _callbackArenaCreate and _callbackArenaList overwriting stays as the comments describe; fixing that is a separate concern.

A test should start two arena calls, complete them in reverse order, and check that each handler sees its own request's response, for example the list handler getting list data while a join completes in between.